The shared field that carries a picker's choice back to the calling form is named ShareTool.uu, which says nothing about what it holds. Every form that opens a SelWin dialog reads it, so readers have to trace it to understand it. It needs a descriptive name, with behaviour unchanged.

SelWin clears ShareTool.uu to an empty string whenever it becomes visible. When a choice button is clicked, it copies that button's text into the field and closes the dialog. Each caller in EVDELIO.TransTFH opens one of the dialogs (selwin_row, selwin_col, selwin_12, selwin_96 and others) with ShowDialog and then assigns ShareTool.uu to the sender button's Text before recalculating. The mechanism is sound. The only problem is the cryptic name, which the class summary and several comments have to explain. I'm doing a straight rename to ShareTool.choice rather than reworking the flow into a return value or a property on the dialog. That would touch every caller's logic, and the callers are written around a shared static.

The field's declaration in ShareTool has to be renamed as well, and every reader across the forms has to switch to the new name. Comments and doc text that mention uu get updated too. A leftover reference would fail to compile, so a clean build is the main check. If tests exist, they should confirm two things: a button click leaves its text in ShareTool.choice, and reopening the dialog resets the field to empty, so a dialog closed without a choice leaves it empty.